The UI tests fire buttons by calling their click handlers directly. That runs the handler even when the button is hidden, disabled or set to non-interactable, which no player could ever tap. A test can pass while the screen it checks is actually broken. A purchase button left disabled by mistake, or a confirm button on a popup that never became active, would go unnoticed.

Every simulated tap in the shop tests, and in the other UI test suites, should behave like a real tap. If the button cannot be tapped, the test should fail clearly and name that button.

Today every test in this shop suite presses a button with `button.onClick.Invoke()`. Examples are the daily deal row, the fish tank buy button, the `OpenNowButton` on the confirm popup, the currency `BuyButton` and the not-enough popup's `ButtonShop`. Invoking the `UnityEvent` directly skips everything Unity's `Button` does on a real tap. It ignores whether the GameObject and component are active, and it ignores whether the button is interactable. A test therefore checks the handler's logic, not whether the player can reach it.

I want each press to go through the button's own pointer-click path, `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`. That gives the same active and interactable checks Unity applies to a touch. On its own, though, a refused click is silent. The test would then fail later on a vague "no CM_DAILY_PURCHASE" assertion instead of at the real cause. So the helper first asserts `button.IsActive() && button.IsInteractable()` and includes `button.name` in the failure message. Then it sends the pointer click. I'll name it `Click(Button)` and keep it static in the Helpers region.

I could route through `ExecuteEvents.Execute` with the pointer-click handler. That is more indirect and gains nothing when I already hold a `Button`. I could also move the helper into a shared base class or utility. The other suites are independent test classes that each carry their own helpers, so I'll give each one the same small static method. Keeping it local is cheap and matches how the suites are written. Folding the copies together later is still an option.

There are edge cases. `EventSystem.current` may be null in the test scene. The `PointerEventData` constructor probably accepts that, and `Button` doesn't use the event system when it handles a click, but this still needs a look if anything fails. A default `PointerEventData` should report the left button, which is the only one `Button` responds to. Repeated taps on the same button, like feeding several items in a row, must keep working. The helper holds no state, so each call checks the button again as it is at that moment. That is the point: if the first tap disables the button, the second tap should fail.

Other suites need the same treatment. That covers the fish collection and feeding tests, the login, video and settings tests, and the challenge tests. Each needs the `UnityEngine.EventSystems` using, and `UnityEngine.UI` where it isn't imported yet. Some existing tests may have relied on invoking a disabled button. The free-shell popup test with no ad ready is one: its `VideoButton` is asserted non-interactable and then invoked anyway. That test has to change. There I deliberately send the raw pointer click without the assertion, since the button is meant to be untappable. The expectation also changes: the tap does nothing, so the popup stays shown and no `CM_WATCHED_VIDEO` goes out.

The tests should now pin down that every button a scenario presses is active and interactable at that moment. Each existing scenario should still reach the same server packets and popup states: daily purchase, premium purchase after the confirm popup, the shell purchase redirect, no verification when the store answers unpaid, and the not-enough route to the shop. Where a button is meant to be unusable, a test should show that tapping it has no effect.